The ICD uPER HTML printer wrappers still reach the template runtime through an old `SparkRuntime` alias for `TemplateRuntime`. The name is misleading because these wrappers print HTML, not Spark. It is also inconsistent with other printer wrappers that already call `TemplateRuntime` directly. The `Str` helper also checks for null in a roundabout way. I want these wrappers to refer to the runtime by its real name and to keep exactly the same behaviour: the same templates, the same argument names, and the language still set to Html before each call. The aim is to make the code easier to read and search.

The file opens with a using-alias, `SparkRuntime = TemplateRuntime`. Every public method in `icd_uper` then sets `SparkRuntime.lang = Ast.ProgrammingLanguage.Html` and calls the private `Call` helper. `Call` forwards to `SparkRuntime.call<object>` with the argument tuples turned into an F# list. `Str` wraps non-null strings in `SparkRuntime.StrHelper.NewStrHelper` and returns null otherwise, and `StrArray` maps `Str` over a sequence. Because of the alias, every use really targets `TemplateRuntime`. Nothing changes at runtime; the problem is purely the name. A reader sees "Spark" in an HTML printer and reasonably wonders whether a Spark-specific runtime is involved.

The fix is to delete the alias and write `TemplateRuntime` wherever `SparkRuntime` appears: the `lang` assignments, the `call<object>` invocation in `Call`, and the `StrHelper` reference in `Str`. I could instead keep the alias and rename it to something neutral. That would still leave two names for one type across the codebase, and some wrappers already call `TemplateRuntime` directly. Using the real type name everywhere lets a plain text search find every caller.

While editing `Str`, I will also simplify the null test. It currently calls `string.Equals(s, (string)null)`, which is true exactly when `s` is null, so writing `s == null` gives the same result and reads better. The empty string is the edge case to watch. It is not equal to null under either test, so it still gets wrapped in a `StrHelper` rather than becoming null. Null elements inside an array passed to `StrArray` still become null entries, because the mapping goes through `Str`.

The ordering comment in the value-printer file matters here as well. `lang` is shared state, and whichever printer ran last decides the language for any later call that does not set it. So each method in this class must keep assigning Html before its call. I will only substitute the name on those lines and keep every assignment in place, ahead of the call. I will also leave template names and argument names untouched, since binding is by name. The `EmitEnumItem`, `EmmitSequenceChild` and similar methods still pass `BigInteger` values and booleans through unwrapped.

Other files go the same way. The Spark value printer drops the same alias and updates its doc comment to name `TemplateRuntime.lang`. The ACN encodings file already uses `TemplateRuntime` and only loses some redundant casts around the `soMF` and `sMFM` arguments. After removing the alias here, I should check that no other file in the project still refers to `SparkRuntime` by the alias alone. A using-alias is file-scoped, but a leftover reference would fail to compile. The build is the first check.

For tests, the output of a few representative wrappers should be byte-identical before and after. Good candidates are `Str`-based ones like `TasName`, a `StrArray` one like `EmmitModule`, and `RootHtml` with its booleans. Cases worth pinning are a null string argument, an empty string argument, and an empty sequence. One more test should call a Spark value printer and then an `icd_uper` method, and confirm the HTML call still renders with the Html language. That guards the per-method assignment the shared-state comment warns about.